The printer controller misbehaves in three ways. Editing a printer can match a different printer that happens to share the same kiosk code. The "printer exists" check after a concurrency conflict looks at the kiosk table. Resetting toner for one printer id resets toner for every printer. Each action should affect only the printer whose id was requested.

In the edit action, the controller looks up the existing record with FirstOrDefaultAsync on kd_kiosk alone. The route id is never used in that lookup. So when the posted kd_kiosk belongs to another printer, the update goes through against the wrong record instead of returning NotFound. I'll match on both id and kd_kiosk. That way a mismatched kiosk code yields NotFound, which the test can pin down by creating a second kiosk and posting its code against the first printer's id.

The concurrency handler calls KIOSKExists, which queries _context.KIOSKs by id. That is the wrong table for a printer id, so I'm renaming it to PRINTERExists and pointing it at PRINTERs.

ResetToner(int id) loads every printer with ToListAsync and creates fresh TONER rows for each one. It should filter on m.id == id. An unknown id then yields an empty list and creates no toners; that path still needs a look for what it returns. A test should confirm that the other kiosk gets no toner rows after resetting one printer. The toner paging sort also changes so that created_at_formatted sorts by the real date.